The wait loop that polls for the VI window counts its attempts in a variable named spinLimit, although the value is a running count, not a limit. The name misleads anyone reading or tuning the timeout. Rename it so the code says what it means, with no change in behavior.

The method looks up the VI window with FindWindow by viName. It then retries while the handle is zero, not a valid window, or not visible, sleeping 200 ms per try and stopping after 200 tries. If the counter reaches 200, it throws an exception saying the VI failed to start. The variable spinLimit starts at 0 and is incremented on each retry, so it is a count of attempts. The actual limit is the literal 200, which appears twice.

I'm renaming the variable to spinCount in its declaration, in the loop condition, in the increment and in the final check. I considered pulling 200 out into a named constant, which would be the real "limit". I'm keeping this change to a pure rename so behavior stays identical. The variable is a local inside the try block, so nothing else in the file or project depends on its name. No test changes are needed beyond confirming the file still compiles.